When either Insert overload on ClassTransLogDetailsManager hits an exception, the error is logged, but the caller gets back the default 0. That looks like "no rows inserted", so callers can't tell a failure apart. Failures should return a distinct value, and the summary should say so.

Both Insert overloads wrap their work in Try/Catch, and the Catch only logs through My.Application.Log.WriteException. After End Try nothing is returned, so VB falls through and the Integer function returns its default of 0. The doc comment says exactly that. The trouble is that 0 is also a real row count from a non-query, so a caller checking the result cannot tell "nothing inserted" from "it blew up". I'll add an explicit Return -1 after End Try in both overloads, the dbStr one and the SqlConnection one. The success path inside Try already returns, so only the failure path reaches the new line. I'll also change the summary to say -1.

I'm keeping the log-and-return-code pattern instead of rethrowing, because the class swallows exceptions everywhere and the interface contract probably expects a count. Callers that compare the result to 0 or treat it as a boolean still need a look, since -1 is nonzero. A test should check that a normal insert returns 1, and that a broken connection string or a closed connection returns -1 rather than 0.